The SDK test project carries three separate private fake HTTP handlers. CallRuleTests has a recorder that keeps requests with their bodies. PipelineTests has a handler driven by a callback that knows the request count. ReportJobTests has a small synchronous one. They overlap but differ in shape and name, so a test that needs both the recorded bodies and a scripted answer cannot get both from any one of them. I want a single shared fake server that every test class uses. It should be able to answer with a fixed status and body, or through a callback, and it should record each request along with the body as it was sent.

In CallRuleTests today, a private Recorder answers every request with the same status and JSON body. It stores each request together with its content, read to a string at send time, as a tuple list called Seen. PipelineTests has its own private Answering type. That one takes a callback with the request, the running request number and optionally the cancellation token, and it records requests but not bodies. PipelineTests also has a Status helper that builds a JSON response. ReportJobTests defines a third Answering that wraps a synchronous request-to-response function. All three are slightly different copies of the same idea, and the duplicate name only compiles because each one is nested and private.

I'll keep one internal Answering in its own file in the test namespace and make it the superset of the three. The primary constructor takes the full callback with the request, the count and the token. A second constructor drops the token. A third takes a status and a body defaulting to "{}" and always returns that, which covers what Recorder did. The public static Json helper replaces Status, so PipelineTests calls Answering.Json and ReportJobTests can build its pages through it too.

Recording is where it needs care. Recorder kept body strings because the SDK may dispose request content once the send completes, so reading it later from the stored request is unreliable. I'll keep Seen as a plain list of HttpRequestMessage, because that is what PipelineTests already indexes, and add a parallel Bodies list. Both are filled in SendAsync before the callback runs, so Seen[i] and Bodies[i] always match, and a request with no content records null. I considered keeping the tuple shape instead. That would force every PipelineTests assertion to go through .Request, while the parallel lists leave those assertions unchanged. The request number passed to the callback is Seen.Count after the add, which starts at 1, the same as PipelineTests expects for its odd and even 503 alternation. SendAsync now has to be async because of the body read, so it awaits the answer.

CallRuleTests then drops its Recorder and the System.Net and System.Text usings. Calls(...) takes an Answering. new Recorder() becomes new Answering(200), and new Recorder(body: X) becomes new Answering(200, X). Body reads move from Seen[i].Body to Bodies[i], and URI checks go from Seen[i].Request.RequestUri to Seen[i].RequestUri. The 404 recording case just passes its status and body positionally.

In ReportJobTests, the lambda picks up the extra count parameter and returns Task.FromResult(Answering.Json(200, ...)). Its nested class goes away, and so does its System.Net using, since HttpStatusCode is no longer used there. One small difference is that those pages now carry an application/json content type where the old response carried StringContent's default text/plain. The report paging should probably not care, but that is worth confirming when the tests run.

No new test is needed, because the existing ones pin down the behaviour. The journey-add tests check that the body read at send time is the one asserted on, including the 1000-person upper bound. ListAsync checks the exact encoded query. The pipeline retry test relies on the count starting at 1. If all of them pass against the shared handler, the consolidation keeps their meaning.